Upgrading a store whose version has a dot in it, such as "v6.1", does not work: the version read back from the database file name is cut at the first dot, so a migration declared from "v6.1" to "v7" never runs. The store should upgrade to the new version and keep its data. Two other fixes are wanted. A migration that reports failure should stop the upgrade with an error instead of quietly doing nothing. A delete request that throws should not leave stale entries behind that block later deletes.

VersionForDatabase takes the file name, splits on '.', keeps the first part, then takes what follows the first '-'. For "dalvinia-v6.1.db" that gives "v6", so the existing version never matches a migration whose from-version is "v6.1". Splitting on the last dot would work, but Path.GetFileNameWithoutExtension already removes only the ".db" extension, and splitting what is left on '-' returns "v6.1". The store name probably must not contain a '-' of its own, as before. I will update the doc comment to say the version runs up to the extension.

In the migration loop, the file is only renamed when PerformMigration returns true. A false return is ignored, which leaves ExistingVersion unchanged and hides the failure. I will throw a MigrationException there. The surrounding catch probably wraps it, so that path needs a look. In the delete request, _deletingObjects is cleared only on success, and the comment admits that a throw leaves entries from a partial build. Clearing it in the catch before rethrowing fixes that. I prefer this to a finally because the existing clear and its placement can stay as they are. The test should create a store at "v6.1", save a product, reopen the store at "v7" with a migration from v6.1 to v7, and check that the product is still there.